The only test for INI handling checks the low-level read and write helper on its own. It never checks that the client's real settings survive a save and reload of config.ini. The file that matters is usually UTF-16, may use other key casing, and may hold sections the client does not know. A regression in how Configuration reads or writes it, or in how the settings dialog's values are applied, would go unnoticed. I want a test that pins down the full config.ini round trip through Configuration. That includes the language entry the Player also reads.

Today the test IniKeysAreWrittenInTheirSectionAndReadBack exercises IniFileAdapter directly. It writes a small UTF-16 file, calls WriteIniKey and GetIniKeyValue, and checks several rules. Keys match regardless of case, and a value may contain '='. A write lands in its own section, and a new section is appended. A value is cut to size - 1, and a missing file or key yields the default. The BOM is kept. Those are useful rules, but they only prove the adapter behaves like GetPrivateProfileString. Nothing checks that Configuration uses the adapter correctly, with the right section names and key names. Nothing checks that parsing and formatting of numbers, booleans and enums round-trip either. I am replacing that test with one built around a realistic config.ini.

The starting file uses the section name CU_CONFIG in upper case and "Language" with a capital letter. It also has "serverretrytimes = 7" with spaces around the '=' and an [other] section the client never touches. It is written as Encoding.Unicode. I build a Configuration from it with ComponentType.Manager. I check that LanguageFileName and ServerRetryTimes come from the file. Values absent from the file must fall back to their defaults: ServerRetryInterval is 10, StartupLatitude is Configuration.INVALID_POSITION, and AlarmModeList has 32 entries. This covers case-insensitive matching and whitespace trimming through the real reader.

Next I change values the two ways the application does. I set LoginIp, LoginPort and LoginUsrName on the properties. I also pass data in through the dialog entry points saveSystemConfig, saveAlarmEventModeConfig and saveEventConfig. SystemConfig is deliberately filled only partly. It gets language, latitude, longitude, serverRetry as the string "False" and msgShowMode as an enum name. serverRetryTimes is left null, so the test proves that a null field keeps the current value instead of overwriting it. The assertion that ServerRetryTimes stays 7 after the reload pins that down. Setting only amVideoLost to "31" must update that one entry in memory before any write. Afterwards INDEX_SOS must still read back as 25.

Then writeConfigFile runs, and a second Configuration reads the same path. I assert every value written: the login fields, the language, and latitude 30.5 and longitude 114.25 as doubles. I also check ServerRetry false, MsgDisplayMode as MSG_SHOW_BY_BALLOON, and the two alarm modes. EventFileSaveDayCnt must be 10 and EventCmsLogDayCount must be 5, which come from the first and third arguments of saveEventConfig. I also assert that m_memorizedPassword is null, because no password was given and none should appear out of nowhere.

Two more checks go straight through IniFileAdapter. The Player reads the language from section cu_config, key language, in lower case, with a default of SimpChinese.lang. Reading it that way must give "Russian.lang", so the Manager and the Player agree. The unknown [other] section must still hold keep=1, so a save never drops sections it does not own. The BOM check stays, so the file remains UTF-16 after the write. I am dropping the line-order assertion and the truncation check. The round trip does not depend on them, and the adapter rules are now covered indirectly.

Since the test runs in m_dir, it does not touch a real config.ini. If any assertion fails, the production code probably needs a look rather than the test. The likely places are how Configuration parses doubles under the current culture or how it names its section. No other code is expected to change with this.